Callers have to pass extra arguments when they only want the basics. Moving the map camera back to the main city forces them to supply a completion callback. Moving the camera forces them to supply a touch flag and a callback. Many call sites have no callback to give. These calls should work with just the required arguments, and existing calls must keep behaving as before.

Right now `toPositionToMainCity` requires an `UnityAction endAction`. `DoCameraMove` on `RegionMapManager` requires `enableTouch` and an `UnityAction<Vector3> endAction`, and it just forwards all four values to `RegionMapviewCtr`. Callers with nothing to do afterwards end up passing null and false by hand. The scroll component that does the actual move already copes with a null end action, because it checks `end != null` before invoking it. So a null default is harmless there, and probably also in `toPositionToCoordinateAndShowTileMenu`, though I still need to check that path.

The simplest fix is optional parameters on these two public entry points: `endAction = null`, and `enableTouch = false`. I prefer that to adding overloads, which would double the surface for no gain. Defaulting touch to false matches what callers pass explicitly today, and I won't change the controller's signature. A test should show that calling with fewer arguments still moves the camera and leaves touch disabled during the move.